Turning on cyclic read with an empty, non-numeric, zero or negative value in the CSV interval box crashes the tool or leaves it half-switched. Bad input should simply be ignored: cyclic read stays off, the button label is unchanged, and the app keeps running.

When cyclic read is off and the button is pressed, the handler first sets btn_Cyclicread.Text to "Cyclic read off" and _CyclicRead to true. After that, if timer_Read is not enabled, it enables the timer and assigns Int32.Parse(tb_CSV_Intervall.Text) to Interval. The existing comment already warns that Parse throws on empty or non-numeric text and that a Windows Forms timer rejects an interval of zero or less. Bad input therefore fails only after the flag, the label and timer_Read.Enabled have already changed.

I'll check the text up front with Int32.TryParse and require interval > 0, returning before any state changes. The check runs only when the timer is not already enabled, because a running timer never reads the box. Wrapping Parse in try/catch would mean rolling back changes already made, so checking first is simpler. The later Parse then can't throw, and the comment should say the value was checked above. Tests should cover "", "abc", "0" and "-5", expecting no state change and no exception, and "500" starting the timer with Interval 500.